Icon images for grid rows and menu items (minus.jpg, txt.jpg, ok.jpg) are loaded with backslash-separated paths under the startup folder. These paths fail when the app runs somewhere backslash is not a directory separator. The icons should load on every platform the app targets.

Here, when a plan's group matches, a row is added to MedlemmerDGV with Image.FromFile(Application.StartupPath & "\Resources\minus.jpg"). The same hardcoded backslash pattern builds icon paths in AdminPanel, LogViewAdmin, NyPerson, Loginform_SUB, Vedhaft_filer and FunktionWIZ. Where "\" is not a separator, the string names a single file with backslashes in its name, so Image.FromFile throws. As the comments elsewhere note, that can cut a fill loop short. Forward slash is accepted as a separator on Windows and elsewhere, so swapping the literal is the smallest fix. It keeps every call site the same shape.

Path.Combine would be cleaner, but a one-character literal change across all sites keeps the edit mechanical and low-risk. I'll probably need to grep the rest of the project for other "\Resources\" strings too. A test should check that each icon loads from the startup folder without throwing, on Windows and on any other platform the app runs on.